In the status window's chore list, the fallback of treating a status with no time zone as UTC is written out separately in three places. These are the day's task list, each checkbox's checked state, and the day a tick is sent for. All three must agree, or a box could show one day's state while a click is recorded against another. Nothing in the code ties them together, so an edit to one could drift from the rest. The zone used should be settled once and shared by all three, with no change in behaviour.

Right now the chores refresh computes `s.Timezone ?? "UTC"` three times. It is passed to `c.Today` to build the task list, to `c.Done` for each checkbox's initial state, and it is captured in the `CheckedChanged` lambda that calls `CheckChore`. The three expressions are identical today, so they behave the same. But the invariant that matters is that the list, its checkmarks and the submitted tick all use one zone, and nothing states that. The lambda is the subtle one. It re-reads `s.Timezone` when the box is clicked rather than when the list is built. It should capture the zone the list was actually built with.

I'll compute a single local `zone` right after reading `s.Chores`. I'll add a comment saying a missing time zone reads as UTC, like elsewhere in the window, and use that local in all three spots. A helper method would be overkill for a one-line fallback. Changing `s.Timezone` itself is not my place. The existing `choresSending` early return stays ahead of it, so a pending send still skips the rebuild. The cache key is unchanged: it still uses `now.ToString("yyyy-MM-dd")` and doesn't include the zone. That inconsistency probably deserves a separate look, but I'm not touching it here.

A test should check that with a null `Timezone`, the list, the checked states and the zone handed to `CheckChore` all match UTC. With an explicit zone near midnight, all three should follow that zone and not UTC.